When an inspired resource would restore the player to full health, the action button just says "Fully heal yourself" and leaves out how long it takes. The partial-recovery label already shows the duration. Both labels should show the time required so players can plan.

The button label is picked by a ternary. Its condition is whether the rounded recovery amount (powerFactor times averageAmplification) plus the player's current health stays below maxHealth. If it does, the label reads "Recover N health points" followed by GetDurationText(timeRequired). Otherwise it is the bare string "Fully heal yourself". So the full-heal case loses the duration text purely because that branch never appends it. The timeRequired value is the same either way.

The fix is to append GetDurationText(timeRequired) to the full-heal string as well. That mirrors the other branch and keeps the ternary's structure. I could hoist the duration out of the ternary, but that risks misreading precedence in an expression that already mixes arithmetic, comparison and concatenation. Nothing else needs to change. A test should check that a recovery reaching or exceeding maxHealth produces "Fully heal yourself" plus the duration text.